The main window's background-image menu has a designer-default field named menuItem1 for its last entry, "更多背景图片" (more background images). All its sibling items have descriptive names like menuItemBasin or menuItemInCloud. This generic name makes the code harder to read and search, and it stands out as the other forms also get their leftover default names cleaned up. The entry should get a name that says what it is, and the menu should look and behave exactly as it does today.

In this form, the background-image submenu lists menuItemIceMountain through menuItemBasin, and then menuItem1 at Index 8 with the text "更多背景图片". No Click handler is wired to menuItem1 in InitializeComponent. So the rename only touches identifiers and has no event-method name to follow. The field is declared among the other menu items, created with new, added to the parent's MenuItems.AddRange list, and given its properties in its own comment block. The name I want is menuItemMoreImages, which matches the text and the menuItem-prefix pattern of its siblings.

I'll rename by hand in all four places: the field, the construction, the AddRange entry and the property block, including the "// menuItem1" comment header. Reopening the designer and renaming it there would also work, but it risks regenerating other parts of InitializeComponent. I'll leave Index and Text unchanged so the item keeps its position and caption. Other forms get the same treatment at the same time, for example lblCopyright in the about form and lblMachine and lblInitialUser in the register form. So this is part of a consistent naming pass, not a one-off.

The risk is code outside InitializeComponent that still points at menuItem1. It is probably only referenced here, but I still need to search the project for it, because a leftover reference would break the build. No test covers this. A clean build and a quick look that the ninth entry still says "更多背景图片" in the same place are enough.